The room model code no longer builds against the current geometry and room APIs. The default room-text settings on BRoom are now reached under a different name, and the clipper's union no longer hands back a single Poly2Ex. Room creation (the room text it places) and the room outline merged with surrounding walls must compile again and behave as before.

In three branches of the room creation path, a new BRoomText is built from BRoom.roomTextModel. That member is now exposed as BRoom.RoomTextProperties, so every construction site has to point there. The branch that reuses a deleted room text is not touched. In the outline code, Poly2Clipper.Clip with OperationType.Union is assigned straight into a Poly2Ex result, once when wallContours.ContourCount > 0 and once inside the later loop after the contour windings are adjusted. Clip now goes through a private overload that returns a Poly2List, so that assignment no longer type-checks.

I keep calling Clip and wrap its list in new Poly2Ex(...). The rest of the method, including the later use of result.Contours[0].Winding, still works on one Poly2Ex. UnifyPolygons is not a fit because it only unions a single list against an empty clip, and here there is a subject and a separate wall clip. I still need to check what the Poly2Ex constructor that takes a Poly2List does. A union can give back several disjoint outlines or outlines with holes, and all of their contours should end up in result with their windings kept. A test should union a room outline with walls that touch it and with walls that are separate from it, then check the number of contours and the first contour's winding. A second test should check that new room texts pick up the default room-text properties.